The private field holding the data service in the SC30 device SDK class is spelled `sc30_DevicedataService`, with a lowercase "d" in "data". It should be renamed to consistent PascalCase-after-prefix casing so the class reads cleanly and matches the type name `SC30_DeviceDataService`.

In `SC30_DeviceSDK`, the constructor stores its `SC30_DeviceDataService` argument in a private field named `sc30_DevicedataService`. The lowercase "d" breaks the casing of the type it holds. The field's doc comment says it is kept but unused, and that `GetActions` finds the data service type by reflection. So the field name is probably not what the reflection looks up, but I still need to check that. If `GetActions` or anything else reads the field by its name string, renaming it would break that lookup without any compile error.

The fix is a rename to `sc30_DeviceDataService` in both the field declaration and the constructor assignment. The type stays the same, and so does the behaviour of storing the constructor argument. I am renaming rather than deleting the field, because the comment says it is deliberately kept. I will search the project for any other use of the old spelling, including in strings. A test should confirm that the SDK still builds and that `GetActions` still resolves the data service type.